The variant of the customer-table routine that returns the table should not depend on a table passed in by the caller. It should always start from 99999 empty codes, as execute's callers make it, so callers get a clean, full-size result.

Today executeUdp copies the incoming aP4_TabCodCli reference straight into AV32TabCodCli and then runs initialize and executePrivate on it. Its summary says the table is returned instead of being passed by reference, but it still works on whatever array the caller hands over. A caller that passes null or a shorter array probably gets a failure once executePrivate indexes into the table. A caller that passes a reused array gets back that same array, with leftover codes mixed into the result.

I plan to give executeUdp its own new long[99999] every time. That matches the array execute's callers build, and it means every result starts from empty codes. I prefer this over allocating only when the argument is null, because a partly filled or wrongly sized array would still slip through. I also need to look at the callers of executeUdp to confirm none of them relies on codes it passes in, because those values are now ignored. I will update the summary to say the table starts as 99999 empty codes. A test should call executeUdp with a null table and check that the result has length 99999 and is filled the same way as execute's result for the same inputs. It should also check that the returned array is not the array the caller passed in.